Sorting a medication list fails when two entries have the same name but different IEN values. The sort should keep both entries and order them normally, with or without invertSort. Exact duplicates of both IEN and name should still appear only once.

In the sorted branch, the code builds sortDict as a Dictionary<string, int> keyed by name. The addedItems HashSet filters duplicates on the combined IEN, MFunctions.U and name key. Because of that, two items with the same name but different IENs both pass the filter. The second Dictionary.Add then throws on the repeated key. The dedup rule is meant to treat name plus IEN as the identity, but the container only allows one entry per name. So the two rules disagree.

I'll replace the dictionary with a List<KeyValuePair<string, int>>. The code that follows already works on KeyValuePair<string, int> through IOrderedEnumerable, so it should accept a list unchanged. Keying a dictionary by the combined string would also stop the throw, but it would change the key the later sort reads. The list keeps the pair shape and leaves dedup entirely to addedItems. A test should cover two items with the same name and different IENs: no exception, and both appear in order. It should also cover an exact repeat appearing once, and the inverted order.